Applying the command queue touches the form from the wrong thread. Each command runs on a worker thread, but its per-file progress callbacks set the status label, the progress bar and the file counter directly, which Windows Forms does not allow off the UI thread and which can fail or leave the status bar wrong. The callbacks are also never detached after the command finishes, so they pile up on the command. Progress and restart reports should reach the status bar safely from the worker and stop once the command is done. A nearby comment on the result message builder misstates its log-level argument.

In the Apply loop each command gets two anonymous handlers. AfterFileProcessed writes "Обработка файла {0}" into operStripStatusLabel, bumps operFilesProgressBar.Value and rewrites operFilesStatusLabel. FilesProcessRestart resets the bar to zero and rewrites the counter. The command then runs through Task.Run( () => curOper.Modify() ), so both events fire on a pool thread and those writes happen off the UI thread. The existing comment even says so outright. Nothing ever unsubscribes the lambdas, and being anonymous they cannot be unsubscribed, so a command that is applied more than once keeps stacking handlers.

I am replacing the lambdas with two named instance handlers, ApplyProgressChanged and ApplyDirPathChanged, declared after the command. The progress handler marshals onto the UI thread with BeginInvoke rather than Invoke, so the worker is not blocked waiting on the UI for every file. The restart handler also keeps the folder being processed, probably so the cancel path can log where the command stopped. Named methods let me detach both in the existing finally block next to _cts.Dispose(), so the command carries no handlers once its turn ends, whether it finished, threw or was cancelled.

There is an edge case in how BeginInvoke and the bar interact. A queued progress update can arrive after a restart, or after the next command has set a new Maximum, so incrementing Value could overshoot. The handler should clamp against Maximum or compute from the reported state rather than add blindly. How FilesProcessRestart is raised inside the operations, and whether any other caller subscribes to these events, still needs a look. I am also tidying the comment above the ResultMessageTextBuilder construction. The list passed to it names the levels it includes, so INFO messages end up in the per-command status text while ERROR messages go to the error box. The old comment said the opposite.

A test should apply a command over several files and check that the status counter ends at count/count without a cross-thread exception. It should also check that applying the same command again does not advance the progress twice per file. A third case should cancel mid-run and confirm the handlers are detached afterwards.